The back-office views show their prompts through several different helpers: UIHelper, SystemWindow, TzxDialog and MessageToolsWindow. They also pull message text and log-category names from several unrelated holders: MessageInfo, SystemLogicType, ConstVars, ConstVarsLog, ConstTypeConfig and ModuleVersionLogType. The room-type editor is one example. It mixes these with the rest of the back office.

Every view should show messages through one shared entry point and read its message text and log categories from one shared place. Nothing the user sees or the system log records should change. This makes the views consistent and easier to maintain.

The save handler of the room-type form runs a fixed chain of checks before it writes anything. The number must not be blank. The number must not already exist when m_RoomType is null, meaning the form is adding. The name must not be blank. A default timing rule and a guest-room rule cannot both be selected. Each failure calls UIHelper.ShowWarningMessage with a MessageInfo string and returns. After an add it shows MessageInfo.SaveSuccussMessage, logs, and resets for the next entry. After an update it refuses if any room of the type has a non-zero i_status, and otherwise shows UpdateSuccussMessage, logs, and closes. The optional-rules handler also warns through UIHelper when no default rule is chosen.

None of that logic is wrong. The problem is where things come from. This file uses UIHelper and MessageInfo, and its log category comes from SystemLogicType.Content_DropAndSale. Other back-office views use SystemWindow, TzxDialog or MessageToolsWindow for the same kind of dialog. For log categories they use ConstVarsLog, ConstTypeConfig or ModuleVersionLogType.ToString(EnumColumnLogType.MarketingProgram). I want one dialog helper, MessageBoxHelper, and one constants holder, Constants. Every view then calls the same thing the same way.

I am swapping call targets rather than adding a thin wrapper around each old helper, so that each call site reads the same. I leave the validation order, the guards and the close-versus-reset behaviour exactly as they are. Mixing a behaviour change into a move like this would make it hard to review.

The main risk is that the values drift. The log category here is currently an enum member turned into a string with ToString, which yields the member name. If Constants.Content_DropAndSale is a plain string, its ToString returns its value. That value must match the old name exactly, or log entries land under a new category. The same applies to Constants.MarketingProgram against the old ModuleVersionLogType conversion, and to OPERATE_ITEM_EMPLOYEE and the checkout-notice keys. FrontEndKey is a stored configuration key, so a different value would silently lose the saved front-end choice. Every message string moved into Constants, such as RoomTypeNoIsExist and RoomTypeUpdateInfoFail_hadBookRoom, should carry the same text as before.

MessageBoxHelper has to cover every shape the old helpers had. The room-type form uses a warning variant and a one-argument message box. Other views use a two-argument form with a title. The commission view depends on ShowMessageBox returning a bool for its delete confirmation, so that return value must survive. The front-settings view uses ShowTishi. If the helper loses the confirm result, the delete in the commission view either never runs or runs without asking. The remaining views not yet converted still need a look, and the old helpers and constant classes can go once nothing references them.

A test should pin down that each moved constant equals its old value. In particular, the two log-category strings must equal the old enum-derived strings, and the configuration key must be unchanged. For the room-type form, a test should check that each failed check still produces its warning and stops, that an add resets while an update closes, and that the log call still receives the same category. For the helper, a test should confirm that the confirmation variant returns true only on acceptance.